The data access library does not build: the hadith lookup that fetches a record by its book-hadith ID and then fills in its book name, author, taraf and cluster ID fails to compile where it passes its callbacks to the typed-record search. It should compile and behave as before.

The method splits BHID into book ID and hadith ID. It calls Helper.FindTypedRecordsByKey twice, once against DataPath.BooksTBX and once against DataPath.HadithTBX, and each time passes an inline anonymous method. The first callback copies BookName and Author from the Book record. The second sets Taraf and ClusterID on the hadith. The compiler probably rejects these calls because a bare anonymous method has no type of its own. If the parameter is a general delegate type, a generic one, or spread over several overloads, the compiler cannot pick a target type.

I don't want to change FindTypedRecordsByKey's signature or reshape its overloads, because other callers depend on it. I'll cast each anonymous method to its notification delegate instead: DelNotifyBook for the book lookup and DelNotifyHadith for the hadith lookup. I still need to check that both delegate types exist with matching signatures and that the search invokes them for each match. The callback bodies stay as they are. A test should check that the project builds and that looking up a known BHID still fills BookName, Author, Taraf and ClusterID.